The MAC address licence restriction only works on Windows, because it reads network adapters through WMI's Win32_NetworkAdapter, which Mono does not provide. On Mono the restriction cannot be set up, so licences tied to a MAC address are unusable there. It should enumerate this machine's adapters in a way that works on both runtimes, and it should still refuse addresses that do not belong to the machine.

Right now the setup builds a ManagementClass for Win32_NetworkAdapter and walks its instances. It skips adapters with no MacAddress or Manufacturer, and those whose Manufacturer is "Microsoft". It then compares the MacAddress string, case-insensitively, against MACAddress, and disposes the collection in the finally block. None of that exists on Mono. I'll switch to System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces(), which both runtimes provide, and drop System.Management from this path. There is no Manufacturer field there, so I'll skip adapters whose physical address is empty or whose type is Loopback. That is the nearest portable way to leave out virtual or software adapters. The collection no longer needs disposing, so the finally block ends up empty.

The hard part is formatting. GetAddressBytes returns raw bytes, and I'll render them with BitConverter.ToString and turn the dashes into colons so they look like the WMI form. The new test passes the dash-separated form to MACRestriction and expects it to validate. I still need to check whether the constructor or setter normalises separators, or the comparison will fail. The test should pin down two things: a made-up address is refused with the "restricted to macAddress" message, and every non-loopback adapter on this machine with a non-empty address validates.